In the upgrade-available branch of NetProcessF's error handling, the message key for the "new version" dialog sits in a throwaway local variable that is used exactly once. Inline it so the call reads directly, keeping the dialog's text, version argument and box type unchanged.

At present the upgrade branch sets MsgBoxF.gMessageLink from lLink and logs it. It then stores "Sys_UpgradeNewVerion" in a local, lMsgKey, coerces lVersion to a string when it isn't one already, and passes both to TxtF.getMsg before calling MsgBoxF.Start_MsgBox with type 3. The local adds nothing. It is assigned once, read once, and sits between other statements that make the flow harder to scan. I'll pass the literal straight into TxtF.getMsg and drop the declaration.

The key has to stay spelled exactly "Sys_UpgradeNewVerion", misspelling included. Correcting it would probably break the lookup against whatever text table TxtF reads, so that spelling needs a check before anyone touches it. The coercion of lVersion, the link handling, the log line and the box type 3 all stay as they are. Nothing else changes. A test only needs to confirm that the upgrade dialog still shows the same localized text with the version filled in.